When a PDF that already has a Document Security Store is signed again with long-term validation, the VRI data is built before the existing DSS certificates are registered, so they cannot be matched to their existing objects and may be written again. Separately, a caller who sets ReferenceCertificates to an IEnumerable other than an X509Certificate2Collection gets a failure. Existing certificates should be reused, and such a caller's value should simply be left alone.

At present the signing operation calls ltv.BuildVRI(signature.SigningUtcTime) first and only afterwards runs processDSSorDocTimestamp(ltv.DSS). That second step is what loads the certificates already in the catalog's DSS through dss.AddPreExistingCertificate with their object ids. The comment in place already says these certificates are registered first so BuildVRI output can reuse their ids, but the call order does the opposite. The fix is to move BuildVRI below processDSSorDocTimestamp. The same order is needed in the sibling operations, so I change those as well.

The second problem is inside the loop over the existing Certs array. A new collection is created only when ReferenceCertificates is null and the array is non-empty. The add then does (ReferenceCertificates as X509Certificate2Collection).Add(...), which dereferences null when the caller supplied some other IEnumerable. Adding a null-conditional call skips the add for such values, and I reword the comment to say they get no certificates. I don't replace the caller's collection, because it belongs to the caller. Tests should cover re-signing a file whose DSS already holds certificates, checking that no duplicate certificate objects appear, and signing with a non-collection ReferenceCertificates, checking that it no longer throws.